Throwing a held object with G always sends it along world +Z, whatever way the player is facing. That feels broken. A throw should go where the player looks, the same direction the pick-up aim uses, and the test should check that instead of the fixed world-Z landing spot.

In PicUp, pressing G makes the held Rigidbody non-kinematic and applies an impulse of Vector3.forward times throwForce. Vector3.forward is world +Z, so the direction ignores the camera entirely. The existing test, EPicksUpAPickableObjectInRangeAndGThrowsItAlongWorldZ, locks in that behaviour by asserting the crate's z is about 1 after half a second. I'll use Camera.main.transform.forward for the impulse. The pick-up ray is cast from that same camera, so aiming and throwing stay consistent. Using the object's own transform.forward or the player root's would tilt wrongly or ignore pitch.

The test needs to prove that direction now follows the view. It is renamed to say the crate is thrown where the player looks, and its final check moves from the crate's z to its x. Since the test lives in this file, it has to point the MainCamera so its forward is along x. The assertion becomes crate.transform.position.x ≈ 2 within one decimal after Run(0.5f). The existing check that the crate's parent is cleared on G stays.